On the appraisal page, the employee's name and position appear in the header as raw HTML. A name or position containing characters like <, > or & breaks the layout or changes how the header renders. These values should always show exactly as entered.

Today, on first load the page looks up the SurveyEmployee from ItemID. It builds ViewState["pMsg"] by joining se.EmployeeName and se.EmployeePosition directly into a string with font and bold tags. On every request it copies that string into personMessage, which the markup probably writes out unescaped. Any markup characters in the data therefore become live HTML. The fix is to run HttpUtility.HtmlEncode on the two data values only and leave the blue bold wrapper and parentheses as trusted markup.

I am not encoding personMessage where it is output, and not switching to an encoding control. Either would also escape the font tags the header relies on. Encoding the values before they go into ViewState is fine, because the string is only ever emitted as HTML. HtmlEncode passes a null through, so a missing position still concatenates to empty, just as it does now.

I still need to check that nothing downstream encodes personMessage again, or ampersands would appear doubled. A test should show a name like "A & <b>B</b>" rendered literally, with ordinary names looking unchanged.